Moving the preferences to a new file can lose them. If writing the new file fails, the old file is still deleted. If the new name is the same file as the old one, differing at most in letter case, the freshly written settings get deleted. Settings should always stay on disk after a move.

Today the move method stores the old name, points `file` at `newFile`, calls `WritePrefs()` and then tries `File.Delete(oldFile)`. `WritePrefs` swallows every exception and returns nothing, so the move cannot tell a failed write from a good one. It deletes the old file either way. When the old and new names match apart from case, that delete removes the file that was just written. The comment saying the settings stay on disk "if the write succeeds" promises something the code does not check.

My plan is to have `WritePrefs` return a bool: false from the catch, true after a clean close. The move then returns early when the write fails or when `string.Compare(oldFile, file, true)` reports the same name. Existing callers that ignore the result still compile. The tab-settings move probably has the same flaw and wants the same fix.

Tests should check three things. A failed write leaves the old file in place. A move to the same name, including one that differs only in case, keeps the file. A normal move writes the new file and deletes the old one.